The shared app-info class that hub generation, progress screens, drawing challenges and onboarding all depend on still carries the old PleIQ product name. The app is moving to its new brand, and the stale name is confusing in a codebase that now serves several product lines (PleIQ, Calbenix, CX). I want that class, and the product-type enum that goes with it, renamed to the new brand name. Every caller should be updated so the project builds, and nothing should change in behaviour: same hubs, logos, colours, language handling and connectivity checks as today.

Hub generation leans on the shared info class throughout. In Start it calls SetColorsIntelligences. AddHubButtons reads the singleton's accessInfo lists: hubsCX for CX cubes, hubsPleIQ matched by slugIntelligence, and hubsCalbenix, which gets hubsCalbenixPets appended when hidePetLineCalbenix is false. FillHubButtons builds logo paths from GetLogoActivitiespath, compares LANGUAGE_APP against "ES" for one activity, and calls CheckInternetFast(false, true) before adding Quadavik covers. The hub audio and base colour come from GetNameSlugIntelligence and GetColorIntelligences. All of these go through the class name, so when the class takes its new brand name every one of these call sites stops compiling.

The work here is to point each reference at the new class name and change nothing else. I could keep the old name alive, either with a thin forwarding class or a per-file using alias. That would leave two names for one thing, and the brand change is meant to remove the old name. The static-plus-singleton shape, with static helpers next to instance.accessInfo and instance.LANGUAGE_APP, also makes a forwarding shim awkward, because it would need to mirror both surfaces. A plain rename across all callers is cleaner, and the compiler lists every call site I miss.

I am keeping the scope narrow on purpose. Only the class and enum identifiers change. Member names such as hubsPleIQ, related types such as PleIQDataTrackable, and comments like "Pleiq -> Calbenix" stay as they are. Renaming those would widen the change and mix real content with branding. The argument values stay untouched as well: the "ES" language check, the "ui_logo_number_" prefix, the "Intelligences/" audio folder and the 1.0f audio delay. The resolved resource paths and behaviour should therefore match today's exactly.

Other files change in the same pass. The progress menu uses IsTablet, CheckInternetFast, the colour helpers and the Calbenix hub lists. The drawing challenge uses the pattern-path getters and the cube colour helpers. Onboarding uses needDetectLanguageByEmpty, SetColorsAvatars, openedCameraFistTime, and the product-type enum, which also takes the new brand name. Since the class exposes an instance, it is probably a MonoBehaviour. If so, its script file has to be renamed to match, and its .meta file has to keep the same GUID so scenes and prefabs don't lose the component. I also still need to check for anything that looks the class up by string, such as reflection, GameObject.Find on an object named after it, or saved data keyed on the type name.

I am not changing the edge cases this file already documents. If no hubsPleIQ entry matches hubIntelligence, FillHubButtons never runs and activitiesEnabled and hubButtons stay null. The companion cube indexes hubsPleIQ[0]. AddRange on hubsCalbenix mutates the shared list. These are outside this rename, so the code keeps its current behaviour there.

For verification, the first check is that the project compiles and a search finds no remaining references to the old class or enum name. After that, a test should confirm that for each app type (CX, PleIQ, Calbenix, and the companion cube) the generated hub buttons, logo resource paths and hub base colour match what they were before. The Calbenix count should still include pet hubs only when the pet line isn't hidden. Onboarding should still detect the language on first launch. Scenes that hold the renamed component should load without missing-script warnings.